The PaddingF and RectangleF converters for the property grid are two near-copies of the same logic. Each parses and formats "a; b; c; d" strings, rebuilds the value from the expanded fields and chooses which sub-properties to show. The copies have already drifted. The rectangle converter shows exactly its four fields in order. The padding converter sorts the type's properties, so any other public properties PaddingF has would still appear after the four. Both types should behave the same way, showing only their four fields in string order. A later fix, or a new four-float type, should only need to be made in one place.

Right now PaddingFConverter and RectFConverter are both full ExpandableObjectConverter subclasses. Each has its own static order array and its own ConvertFrom, which calls FloatList.Parse with 4 and constructs the struct. Each has its own ConvertTo, which tests the value's type with `is` before calling FloatList.Format, and its own CreateInstance, which reads the dictionary by hard-coded names. The only real differences are the type, the four property names, and how to build and take apart the value.

The two GetProperties methods actually differ. RectFConverter builds a collection holding exactly X, Y, Width and Height, because RectangleF also exposes Left, Location, Size and similar duplicates. PaddingFConverter calls TypeDescriptor.GetProperties(typeof(PaddingF)).Sort(order). That puts Left, Top, Right and Bottom first, but it keeps every other public property PaddingF might have, listed after them. That is the drift I want gone. The stricter "only these four, in this order" rule is the right one for both types.

I'm pulling the shared code into an abstract FloatFieldsConverter. Its constructor takes the Type and the four names as params, and each subclass supplies two abstract methods. Create(a, b, c, d) builds the value, and Fields(value) returns the four floats in order. ConvertFrom calls Create with the parsed values. CreateInstance indexes the dictionary by order[0..3] instead of literal names. ConvertTo uses type.IsInstanceOfType(value) in place of the per-type `is` check. I considered a generic base over T with a struct constraint. Parameterising by Type keeps the calls untyped like the rest of the TypeConverter API, and the subclasses stay tiny either way. Passing the names to the base also means the string order and the expanded order cannot disagree.

For GetProperties I'm taking RectFConverter's loop as-is: look up each name in the full collection and build a new PropertyDescriptorCollection. One edge case is that all[order[i]] returns null if a name is misspelled. A null descriptor would then sit in the collection, so the names have to match real public properties of the type exactly. Another is that CreateInstance casts each dictionary value straight to float. That is fine as long as those properties are float-typed, which they are for both structs. CanConvertFrom and GetCreateInstanceSupported move into the base unchanged in substance. Boxed values of other types still fall through to base.ConvertTo as before.

RectFConverter then shrinks to a constructor passing typeof(RectangleF) and "X", "Y", "Width", "Height", plus the two overrides. Most of its usings can go, but System.Drawing stays for RectangleF. PaddingFConverter gets the same treatment, with its existing summary kept on the subclass. Any TypeConverter attributes pointing at these classes still name PaddingFConverter and RectFConverter, so they need no change, though that is worth a quick look.

A test should pin down several things. A round trip from string to value and back to string should hold for both types under a culture whose list separator or decimal mark is not the invariant one. CreateInstance should build the right value from a dictionary keyed by the four names. GetProperties should return exactly four descriptors, in order, for each type. For PaddingF that last check is the behavioural change, since extra properties should no longer be listed.